The UI test suite drives the game through several overlapping helper classes: HomeTests, ShopPlay, QuestPlay and Equip. The screens tests borrow theirs from another test class. One shared driver should serve every test file, so tests read alike and the helpers stop drifting apart.

The screens tests pull their helpers in with a static import of HomeTests, probably to get the home-screen start. That makes one test class depend on another. The neighbouring shop, gacha and quest tests are moving their calls onto Play, so this file should import Play statically instead and stop leaning on HomeTests. I still need to check that every helper this file uses from HomeTests exists on Play under the same name.

There is one catch. Play has a method named Type, the one that types text into a field, as in Play.Type("AgeY", "2000"). Once Play is statically imported, the bare name Type in typeof(GUIManager).GetMethod("GetMenu", Type.EmptyTypes) no longer clearly means System.Type. I will write System.Type.EmptyTypes there rather than rename Play's method, which the other files call. Nothing about what the tests check changes. What matters is that the file builds and that each listed menu still comes back from GetMenu and opens.